When the tech tree is open over a game, pressing Escape does nothing, so the player has to find the Back button to get back to the game. Escape should close the tech tree, or first clear a focused search, just as it closes the other overlays.

The shell's keyboard handling already lets Escape close one layer per press, topmost first. It checks the open settings, then the card overlay, then an active lobby modal, and it stops there. A tech tree screen sits in its own slot over the game, so when none of the higher layers is open, an Escape press falls through and nothing happens. I add one more branch at the bottom of that else-if chain. It fires when s.Screen is AppScreen.TechTree and TechTreeScreen.Current is not null, and it calls TechTreeScreen.Current.Escape().

I hand Escape to the screen rather than calling the flow's CloseTechTree directly, because the view should decide: a focused search is cleared first, and only otherwise does the tree close. Putting it last keeps settings and modals ahead of it. I also guard on Current being null, since Current is only set once the screen has been built. The comment about layer order needs to name the tech tree too. A test should check that with settings open, Escape closes settings and leaves the tree open, and that two presses with a focused search clear it and then close the tree.